Many private static fields in the partial class CustomerServiceClientUtility have short, meaningless names such as apa, apb, aqn, aqv, arb, asd, asv, asw and asy. Reading the sending, clean-up and session I/O code means jumping back to each declaration to learn what a field is for. Worse, the two session I/O bags are nearly indistinguishable. Give these fields names that state their role, such as lock, cache, cookie store, start time, semaphore, session id, delivery bag and interval. Behaviour must stay exactly the same, and every use across the partial class files must be kept in step.

The class keeps its shared state in private static fields spread across several partial files. Each field is declared once and read in many places. Some declarations have a summary that explains the role. aqv is fixed once at first use and marks the start time for the whole process. arb is a semaphore with a count of one, so at most one sender holds it. asy is the 60-second TimeSpan between housekeeping runs. The comments help only at the declaration. At the use sites, for example the clean-up loop that reads asv and asw, or the HTTP call that passes aqn as its cookie container, the names say nothing. The real confusion is between asv and asw. Both are ConcurrentBag<LoggedSessionIO>, yet the clean-up trace calls one the session I/O for the Customer Service and the other the session I/O for local registration.

I will rename each field after the role its comment or usage shows. apa and apb become myInfoLock and myInfoCache, so it is clear they belong together. aqn becomes sharedCookies. aqv becomes firstUseUtc. arb becomes singleSenderSemaphore. asd becomes defaultSessionUid. asy becomes housekeepingInterval. asv and asw become sessionIOToDeliver and sessionIOForLocalFile. Adding more comments is the other option the code suggests, and it would not reach the call sites where the confusion arises. The same clean-up covers related names in other partial files: aqs, aqb, aqc, asx, K and the Me method.

The renames have to cover every reference across the partial files. That includes the HasDeliverableSessionIO check and the place in the sender that rebuilds sessionIOToDeliver with a new ConcurrentBag. It also includes the statistics tuple that returns firstUseUtc and the cookie container argument in the HTTP calls. The string ase is built from DefaultSessionUid, and I take that to be a property over asd, so its getter probably needs updating as well; I still need to look at that. The field defaultSessionUid differs from the property only by case. That is legal in C#, but I need to confirm that nothing else in the partial class already uses that name. I also need to check whether anything reaches these fields by name through reflection or serialization, because a compiler error would not catch that.

Nothing should change at runtime. The initial values, readonly modifiers, types and locking all stay as they are. The proof is that the project builds and the existing tests pass unchanged. It is worth having a test that pins the previous-call statistics to a stable first-use time across calls. A second test should show that session I/O queued for delivery and for local registration is still counted separately in the clean-up path.